The paged scrolls built by these scene builders, such as the area select with six areas a page, keep only a single page alive. While swiping, the neighbouring page probably is not ready as it slides in. Paging should have pages on either side of the visible one prepared. The misplaced `using static GameWorld;` lines at the top of these files should also be tidied.

Pages<T> sets up a ScrollBase's UI_ScrollExt with ColNum 1 and RowNum 1, turns off vertical scrolling and points the ScrollRect at the "content" grid. As far as I can tell, RowNum is how many page templates the extension pools. So only the page in view exists, and during a horizontal swipe there is probably nothing built for the page coming in. I will set RowNum to 3 so the visible page has one pooled on each side, and keep ColNum at 1 and perPage as the tile count per template. I will also update the summary to say one page is in view of three pooled. Whether UI_ScrollExt handles the first and last page sensibly with three pooled, including the case of fewer than three pages, still needs a look.

Alongside this, `using static GameWorld;` sits first, above the other usings, here and in the other scene-builder files. I will move it into the using block after the other usings, the same way in each file. A test should build AreaSelect and check that the extension has ColNum 1 and RowNum 3, and that swiping to the next page shows its tiles.